The Dropple tests do not check that playing a game puts the balls in the selected character's look. Add a test covering this: the ball mesh is swapped and parented under the ball's collider, and the matching jump sound and destroy effect are used. Every test scene should save the Dropple game mode once, in the shared setup, not in each loader.

Right now the test Load helper sets the Dropple sub-mode and also calls GameModeManager.SaveGameMode(GameMode.DROPPLE) itself. The shared scene setup, Common, builds the PurchaseManager and InventoryManager without saving any mode. Anything that reads the saved mode while the shop or inventory is built, such as character selection, probably depends on each caller having saved it first. I am moving the save to the top of Common, before the shop object is made, so every scene built on it gets the mode. Load then no longer needs its own call. I still need to check that no other caller relied on saving the mode later than that.

The new test loads the scene with its defaults, grabs Ball.ballMesh, and calls Play. It then asserts that the old mesh has been destroyed (it evaluates false), that the new mesh's parent is Ball.boxCollider.transform, and that the jump clip is named "dropple_char0_jump". It also checks that DroppleEffectManager's destroyEffect is an instantiated "DestroyEffect(Clone)". This pins down the default character's assets without depending on any other character in the inventory.